In the orientation code, the rotation matrix built from the accelerometer's pitch and roll uses the locals cosX2, sinX2, cosY2 and sinY2. These names hide which angle each value belongs to, so the matrix is hard to read and check. I want those names to say what they hold. The computed matrix must stay exactly the same. This is part of a wider naming and readability cleanup across the Sensor and Gps code.

The method takes pitch as Atan2 of acc.x over the magnitude of y and z, and roll as Atan2 of acc.y over acc.z. It then caches their cosines and sines as cosX2/sinX2 for pitch and cosY2/sinY2 for roll. Those four values fill eight of the nine entries of _matrix, and then, when _sideways is set, the code calls _translate_sideways. The "X2" and "Y2" suffixes hint at axes, but the values are pitch and roll. So anyone checking entries such as -sinY2 * sinX2 has to translate back in their head.

I'll rename them cosP, sinP, cosR and sinR and substitute them one for one in every matrix entry. Nothing about the math changes: same angles, same signs, same products, same slots, and _matrix[3] stays 0. I'm not restructuring into a helper or a matrix type. This is a readability pass alongside the other renames (_DeviceDataLine_ref, _GpsModel_ref, and so on) in the other files. The locals are scoped to this block, so nothing else should need updating. A test should pin the nine _matrix values for a few fixed acceleration vectors, including zero roll and a near-vertical case, and show they are identical before and after.